When the gacha list loads, only the first disabled draw is dropped, so any further disabled draws still show up for players. Every disabled draw should be hidden. Also, the load callback should not throw when the scroll panel is missing.

Right now the success branch of the `Gacha.GetAll` callback uses `Find` to get the first entry whose `Enable` is false and removes only that entry. The existing comment says as much: other disabled draws stay in the list. They then take part in the name-matching loop against `gachaName` and reach the scroll view. Swapping to `List.RemoveAll` with the same predicate drops every disabled entry in one pass. That is simpler than looping `Find`/`Remove` until nothing is left. It also covers the case where nothing is disabled, because `Remove(null)` just returned false there. I'll rewrite the comment so it matches the new behaviour.

The callback is asynchronous. By the time it fires, `aGachaScrollPanelScript` may be unassigned, and calling `SetUpGachaScrollView` would then throw. So I'll guard that call with a null check. How that reference is assigned still needs a look, because a null there probably means the panel simply won't populate. A test should feed in a list with several disabled draws, including adjacent ones and one named `gachaName`, and assert that none survive and no selection matches them. It should also assert the callback completes when the panel reference is null.